The call-depth wrappers on DRABETROConfigurationDC are hard to follow because the helpers they depend on have opaque names: eph, epi and elr. A reader of any parm accessor cannot tell that one helper fetches the per-method depth stack, another discards it once the outermost call unwinds, and the third is the underlying implementation the chain falls back to. The helpers should have names that say what they do, consistently across every accessor, extension and helper class that uses them. Behaviour must stay exactly as it is.

Each wrapped accessor in this file follows the same pattern: parmBTRequest, parmBTReturnRequest, parmDependent, parmEOSRequest, parmExcuseRequest, parmGeneral_LetterRequest, parmGeneralRequest and parmIdentification. It declares a Stack<int>, gets it from eph with the method name as a string key, and pushes 0. It returns whatever the DRABETROConfigurationDCCoCHelper method produces. In finally it pops, and when Count is at or below zero it calls epi with the same key. The stack depth counts how many passes through the wrapper are active at once, so epi only runs when the outermost call unwinds. None of that is wrong. The trouble is that eph and epi give no hint of this, and the comments around them have to explain in prose what the names should already say.

I plan a pure rename: eph becomes getCallStack, epi becomes removeCallStack, and, in the CoC helper, elr becomes parmBankImpl. The repeated push, call, pop and check blocks might seem to invite pulling the pattern into one shared helper. That would change control flow in every accessor and the order in which the stack is fetched relative to the try block, so it is not a rename any more. I want no behaviour change, so the body of each wrapper keeps its shape and only the called names move.

The string keys passed to the helpers ("parmBTRequest", "parmIdentification" and the rest) do not change. The per-method stack lookup therefore resolves to the same entry as before, and nesting across the wrapper and the helper's parmBankNext, which reads the top position from that same stack, stays consistent. The comment above parmBTRequest names the helper when it describes the case where fetching the stack throws: callDepthBefore is still null, and the Pop in finally then masks the original exception. That comment has to follow the rename so it keeps naming the right method. It describes a real weakness, though, and renaming does not fix it; it still needs a separate look.

The rename reaches well beyond this file. DRABETROConfigurationDCCoCHelper calls instance.eph from a static method, and its fallback calls instance.elr, so the renamed methods must keep whatever accessibility lets that static class reach them. Other extension files call this.eph and this.epi in the same try/finally shape for parmTeamIdentification, parmTeamBenefit, parmMyTask, parmMaxCheckIn and parmWorkitemAssingedTo, and their comments mention epi by name. The declarations themselves need renaming too. I need a project-wide search for any remaining caller, including reflective or string-based references, because a missed one either fails to compile or, if it is dynamic, fails at runtime.

The comments in the helper mention elr several times, for example "goes straight to elr" and "never reaches elr". All of them should say parmBankImpl so that the documented fallback matches the call. Leaving the old name in prose would bring back exactly the confusion this work is meant to remove.

For tests, a clean build across the model is the first check, since any stale call site shows up there. Beyond that, I want a test that calls an accessor whose extension re-enters the same accessor. It should confirm that the stack depth goes up and back down, and that removeCallStack runs exactly once, after the outermost call returns. A second test should exercise parmBankNext with an empty or exhausted delegate list and confirm the result comes from parmBankImpl with the e argument passed through.